The best kill streak tracked per player, used for the end-of-battle ranking and score, is stored under a name that says "skill" instead of "kill". This misleads anyone reading the streak, ranking or scoring code. The fields should say what they hold, with no change in behaviour.

BaseContorller counts consecutive kills in curSkillCount. It resets it when killCountTime runs out in UpdateKillTime, and it keeps the peak in maxSkillCount. GetExp weights that peak by 50. BattleManage copies maxSkillCount into BattlePanking when it builds the ranking lists from deadConList, and SettPanel reads it into m_MaxKillCount. None of this involves skills; the name is just a typo for "kill". Since the same word "skill" also appears in real skill fields like skillDownTime, the typo is a trap for readers.

I rename the fields to curKillCount and maxKillCount in the controller and maxKillCount in BattlePanking. Then I update both ranking builders here and the read in SettPanel. It is a pure rename, so the logic stays untouched. The Unity serialized public field maxKillCount may lose any value set in the inspector, but Reset code zeroes it anyway. A quick check should confirm that the streak peak and GetExp results are unchanged and that the settlement panel still shows the max streak. I should also search for any other reference that still needs updating.